When a product's user-guide list names the same guide twice, or the guides are asked for again while a download is still running, the app starts a second download of the same PDF into the same file instead of reusing the first one. Each guide URL should be downloaded once at a time, and every caller should get that result. Guide caching should stay reliable when screens request guides repeatedly.

Today `CacheUserGuidesAsync` maps each guide to a task. If `_userGuideRepository.HasDownloadedUserGuide` is true, it returns the stored result. Otherwise it starts `DownloadUserGuideAsync` and hands the task to `DownloadingUserGuide`, expecting the repository to share it. The repository only answers for finished downloads, though. So a URL listed twice in one call, or requested by a second call before the first finishes, starts another download of a file named after the same URL. I could widen the repository so it reports in-flight tasks, but its contract is finished guides. Instead I'll have the cacher keep its own URL-to-task dictionary and still report tasks to the repository as before.

The check and the insert have to happen under one lock. The lazy `Select` runs when `Task.WhenAll` enumerates it, and two callers can overlap. A running task is reused unless it is faulted, so a failed download can be tried again. The class summary needs to say this. The test should resolve `IUserGuideCacher` from the app's container, pass one guide twice, call again with the same guide, and require both calls to finish within 20 seconds.